In this view model, several local variable names hide what the code does. Some locals are PascalCase like properties, and others are bare placeholders such as `list`, `list2` and `str`. The worst are the flags in the routines that sync the edited fields and relations back into the stored row descriptor. `needToRemove` becomes true exactly when an item should be kept, and `needToAdd` becomes true exactly when an item is already stored. A reader gets these backwards. I want these names to say what they mean so the sync and uniqueness logic can be reviewed safely. Behaviour must not change at all.

The table-list getter builds an `ObservableCollection<string>` from `Connection.ObjManFacade.RetrieveDescriptors()`. Its locals are named `TableList`, `Tables` and `Table`, which look like members, not locals. `InforceFieldNameUniqness` first gathers every field view model, the top-level ones and those nested under each relation, into `list`. For each index it copies the list to `list2` without that entry and asks `GenerateUniqueName` for a replacement `str`. The relation-name routine does the same with `list2` and `str`. None of these names tells me what the collection holds or what the string is for.

The two sync routines are where the names actively mislead. The removal pass walks `oldRowDescriptor.FieldDescriptors` and looks for a view model whose BLL object equals each field. When it finds one it sets `needToRemove = true` and breaks, and it only calls `RemoveField` when the flag is false. So the flag really means "still present in the view model, keep it." The add pass has the mirror problem: `needToAdd` turns true when the view model's object is already among the stored fields or relations, and `AddField`/`AddRelation` runs only when it is false. The relation branches use the same flags with the same inverted sense.

The code suggests two fixes. One is to keep the names and invert the logic: start at true, set false on match, and test without the negation. That touches conditions in four places, including the long PrimaryKey/ForeignKey comparison, and any slip changes which fields are dropped or added. The other is to rename each flag to describe what a match proves. I'm going with the rename: `isKept` for the removal pass and `isStored` for the add pass. The existing `if (!flag)` then reads correctly as written, and no control flow moves. For the other locals I'll use camelCase names that describe their contents: `tableList`, `tables`, `table`, `allFields`, `otherFields`, `otherRelations` and `newName`.

There are a few things to be careful about. A new name must not collide with a member or another local in the same scope. The lambda parameters `p` and `rd` inside the `Select` calls stay as they are. The comments in `InforceFieldNameUniqness` say the list holds the same view models, that a rename is seen by later iterations, and that of two equal names the earlier entry gets the suffix. All of that still holds, because only identifiers change. Every assignment, comparison and break stays where it is, including the `ToList()` snapshots that let the removal pass mutate `oldRowDescriptor` while iterating.

Other view models in the module have the same habits: a PascalCase `ObjMan` and `IOService` as locals, a created row named `foundRow`, and a redundant `(IRelation)` cast on `oldForeignKey`. I'll clean those up alongside, so the module ends up using one convention. Those are naming and cast tidy-ups too. Any cast change elsewhere still needs a check that the static type already exposes `Fields`.

Since nothing behavioural is meant to move, tests should pin the existing outcomes. For uniqueness, two fields with the same name, one top-level and one inside a relation, should leave the earlier one renamed and the later one untouched. For the removal pass, a stored field or relation that still has a matching view model must survive, and one without a match must be removed. For the add pass, a view model already stored must not be added a second time, and a new one must be added. Each of these should be checked separately for primary-key and foreign-key relations. The table-list property should still return one entry per descriptor, in the order returned by `RetrieveDescriptors`.